The volleyball remote data store hub does not build against the updated LiveStats shared library. That library has moved its SignalR hub helpers into a different namespace. Its remote data store handler also now expects a correlation ID when game status is queried and when game control is taken. The hub needs to compile again, and each request's correlation ID should reach the remote store so calls can be traced.

Right now the hub imports QuadeTra.LiveStats.Infrastructure.SignalR and calls _remoteDataStoreHandler.GetRemoteGameStatus(fixtureId) and TakeGameControl(fixtureId) with only the fixture ID. After the library update, the hub helpers live under QuadeTra.LiveStats.Hubs, so I change the using directive to that namespace. The other licensing, live stream and remote data store hubs need the same swap. The handler methods now probably take the correlation ID as well. A requestMetadata value is already in scope in these methods, so I pass requestMetadata.CorrelationId. That is better than generating a fresh ID here, which would break the trace across calls.

Both calls stay inside their existing try blocks. The await keeps faulted tasks inside the try, so logging and the localized take-over error behave as before. I should still check whether CorrelationId can be null or empty, and how the handler treats that. Nearby files also need type aliases where names now clash, such as IRemoteDataStoreSendingService. A test should verify that the handler receives the same correlation ID that came in with the request, for both operations. It should also confirm that exceptions are still wrapped.